On Linux under Mono, the map image extraction window misbehaves. The button that should open the output folder does nothing, and the map_extract tool runs with a Windows-style working directory that has a trailing backslash. When the window is opened a second time, it also still shows the previous run's finished state. Extraction should work and be repeatable on Linux as well as on Windows.

Form3.Load reuses one form instance across runs. It hides Button2 but never resets Button1's caption, Button3's visibility or the progress bar. So after one finished run, the next run starts out looking finished. The tests drive the form by watching for Button1.Text to become "Schliessen", and one test clicks Button3 to stop a running map_extract. A stale caption would break the first, so Load has to set Button1 back to "Abbrechen", show Button3 and zero ProgressBar1.

The extraction loop sets WorkingDirectory to Path & "\". On Unix the backslash is an ordinary filename character, so that directory probably doesn't exist. Passing Path alone works on both platforms. For Button2, Process.Start on a bare folder path opens nothing under Mono. I'll branch on PlatformID.Unix and hand the quoted path to xdg-open, and keep the Windows call as it is. I'm not taking a general shell-execute route because behaviour on Windows should stay unchanged. The tests should cover both EachMapFolder modes and check which PNGs land in which folder, plus that Button3 ends the running process.